The read and write routines for the [TAB] column-width settings each build the same list of grid prefixes ("Out", "In", "Den") by hand. If someone adds or renames a grid in one routine and not the other, the saved widths stop being read back, and nothing signals it. Both routines should share one definition of the key scheme, documented where it lives, with the INI behaviour unchanged.

Right now dt_readINITab and dt_writeINITabWidth each build their own inline dictionary mapping "Out", "In" and "Den" to the colOut, colIn and colDen arrays. They then loop over it, using the key plus the index (Out0, In1, Den2 and so on) as the INI key under [TAB]. The read side replaces each element with cmn_CInt(iniRead(...)) and falls back to the current value. The write side writes each element's ToString. Nothing stops the two literals from drifting apart. A mismatch would silently lose column widths, because the read would fall back to defaults.

I'll add one private helper, tabColumns, that returns the dictionary, and put a short doc comment on it describing the key format. Both subs will iterate over its result. A shared static list of prefixes won't work, because the arrays are passed in per call and the read side has to mutate those exact arrays. Returning the caller's arrays inside the dictionary keeps that by-reference mutation intact. No callers change. A test should write widths for all three grids, read them back into fresh arrays, and get identical values. It should also check that keys like Den2 still appear in the INI file, so files already saved stay compatible.